The `GoBlur` method on `GrayMaskController` has a misspelled parameter, `duraiton_`. It is also awkward to read because a throwaway local is used to fetch the current blur size. The spelling should be fixed and the setup tidied, so the method is easy to read and to call with named arguments. Behaviour must not change.

`GoBlur` records the current time, clamps a non-positive duration to 0.1f so the later progress division never divides by zero, and sets `goBlur`. It stores the callback, reads the current "_Size" value from `blurMat` through `pSizeID` into a local `curData`, and copies that into `from`. It then sets `to` to 3 or 0 depending on the sign of `dir_`. The only problems are cosmetic: the parameter is spelled `duraiton_`, and the extra local adds nothing.

I'll rename the parameter to `duration_` and assign `from` straight from `blurMat.GetFloat(pSizeID)`. Renaming a parameter does not break positional callers. Any caller passing it by name, though, would stop compiling, so I'll search the project for `duraiton_:`. There is probably none. Behaviour must stay the same: a duration at or below zero still becomes 0.1f, and a reversal mid-blur still starts from the current size. No new test is needed beyond confirming that the project compiles.